In the DNS monitor's IP check, the variable holding the downloaded page is called `address`, even though it holds the whole HTML response and the real address is only cut out of it later. That misleads anyone reading the parsing code. Rename it so the code says what it holds, with no change in behaviour.

The IP lookup reads the full response stream into a string named `address`. It then finds the "Current IP Address: " leadin, moves past it, and finds "</body>" after that point. The text between the two is returned as the IP. If either marker is missing, it logs a message with Program.TimeText and returns null. Calling the whole page `address` suggests the variable already holds the IP, which hides that the method is parsing it. I'll rename it `pageText` at its declaration and at each use in the two IndexOf calls and the Substring. The leadin and terminator strings, the index arithmetic, the timeout and the exception handling all stay exactly as they are.

This is a pure rename, so nothing about the edge cases changes. Missing markers still return null, and an empty string can still come back if the terminator directly follows the leadin. In the proxy request code, `methodString` holds every token of the request line, not just the method, so the same kind of rename fits there. No new test is needed, since the extracted IP is the same before and after.